The car screen (CarPlay) settings are not reachable from the Settings menu; the page can only be opened directly. Also, changing actions while a car screen is connected doesn't reach the car screen right away. Users need both to work for the feature to be usable.

Right now the test calls car.Push to put CarScreenPage on the stack directly. That only checks that the page renders "CarPlay" and "Connected: False". It never checks that a user can get there. The test also connects the simulated car screen only after the actions and trouble-code settings are changed, so it never checks that a change made while connected appears under "car Actions". I'll rewrite it to tap Settings, then tap CarPlay and wait for "== Car Screen ==". Then it connects first and toggles "Start/stop drive recording" and "Show pending codes". It should still assert the stored configuration, and then expect "[Record Drive]" in the car's Actions.

For this to pass, the settings category list needs a car screen entry titled with the service name. The entry should be hidden when the service reports that it isn't supported. Each action toggle has to push the configuration to the car screen. The CarPlay side then has to rebuild its actions tab when the configuration reloads. HasAction for Select should probably report single option mode rather than the action list.